The barcode drawing helper in Mivoza.Pdf.NetStandard has member names that say nothing about what they do. The page-graphics setter is called ConnectPage, line drawing is CloseAspect, rectangle filling is ProcessView and caption drawing is RebuildPath. The barcode renderers call it under yet other names. The same meaningless names also turn up on unrelated classes, such as the number-tree wrapper. I want the helper's members named for what they draw, and every caller using those names, so the barcode code can be read and maintained. Drawing output must not change.

The helper is a thin wrapper over a PdfGraphics that the caller supplies through a write-only property. One method strokes a line with a PdfPen of width 0.3f. One fills a rectangle through graphics.DrawRectangle with a null pen and a brush, and starts with a special case for width == 0. Two overloads draw a caption: the shorter one forwards to the longer one with PdfStringHorizontalAlign.Center, and the longer one builds a text brush and an optional background brush. The names ConnectPage, CloseAspect, ProcessView and RebuildPath hide all of that. ConnectPage and the others are also reused with different meanings on the number-tree class, which makes searching for them useless.

I am renaming in place rather than adding well-named members that forward to the old ones. Keeping the old names alive would preserve the confusion. The members are internal, so only the project's own code calls them. The new names are Graphics, DrawLine, FillRectangle and DrawText, matching what each does. The shorter DrawText overload must still delegate to the longer one, defaulting to Center alignment. Signatures, pen width and the zero-width check stay as they are.

The call sites are where the real work is. The barcode renderers currently call currentName.SearchPlugin for backgrounds and bars and currentName.SearchPartition for captions, which do not match this helper's current names. I need to point all of them at FillRectangle and DrawText. Where they read a BarcodeCharacter, they should use GetWidth and Pattern in place of SearchPlugin and CopyStream. Every renderer and every place that assigns the graphics property still needs a look. For tests, I would render each barcode type with and without a background colour and caption, and check that the output matches the output from before the rename. The tests should especially pin down that the short DrawText overload still centres the caption.